The event window, loaded from "Windows/Decor/WEvent", does not get its two prize slots wired up when the scenes are built. Its prizeGOs list stays empty, so the window cannot show or fill its prizes. Both prize slots should be bound the way other windows' slots are, so the event window's prizes display.

Prefab(path, prefab) is where each loaded prefab gets its controllers and references wired up by path. It already fills the shop tabs, the daily login days, the sale bundles and an achievement row's three stars, where starList gets "Star 0" to "Star 2". WEvent has no branch, so its prizeGOs list stays empty. My guess is that the window then shows nothing for its prizes or trips over the missing entries. I follow the stars pattern: for "Windows/Decor/WEvent", get WEvent and add the children "Prize 0" and "Prize 1" as game objects. The list holds GameObjects, not Images, so I take .gameObject. I also update the summary comment above Prefab so it names the event window's two prize slots.

To check the result, the host's look command matters. It currently logs each child's name, its SpriteRenderer sprite and the names of its own children. With the host change, it also logs a child part's sprite when that part has exactly one Image with a sprite set. A test should open the event window and look at its prizes. It should confirm that both Prize objects are found and that their images show.